Icon setup in the character-together selection screen fails to attach its card-parameter component when an icon lacks one. In the editor, and whenever the component was destroyed, the screen can end up working with a dead component instead of a fresh one. Icons should reliably get a live card-parameter component, reusing an existing one and never adding a duplicate.

In three places (the empty-slot branch of the data setter, `changeIconState`, and the remove-icon setup) the code fetches `IconCardParameter` with `GetComponent` and falls back to `AddComponent` via `??`. The problem is that `??` checks only for a true C# null. It does not use Unity's overloaded equality. A missing component in the editor, or a destroyed one, can come back as an object Unity treats as null but C# does not. When that happens the fallback never runs, and the next call such as `setMenuCardParam` hits a dead object. So the bug probably shows up mostly in the editor, or after a component is destroyed.

I'll split each lookup into `GetComponent` followed by an explicit `== null` check that calls `AddComponent`, so Unity's operator decides. Null-conditional forms have the same flaw, so they are not an option. The same `??` pattern appears in sibling screens (`CharSelect_Individual`, `CharacterSelect`, `GachaResult`, `CompositionBaseSelect`, the infinite list, banners, achievements, `VoltConnect`), and they should get the same fix. A test should cover three cases: an icon with no component gets exactly one, an icon with an existing component reuses it, and a null param still clears through the component without throwing.